The code that builds the UVG and UVGZ/LAAC salary types for the ELM report is hard to read. Almost every expression carries explicit casts the compiler does not need: null cast to the target list type, query results cast to IEnumerable before they go into a List constructor, and lambdas wrapped in Func casts inside OrderBy calls. The noise hides the real logic, including the ordering by entry date and the post-exit rule. I want these redundant casts gone so the code reads plainly, while every result, order and null-versus-empty outcome stays exactly as it is.

Both methods in this class follow the same pattern. The result list is declared as an explicitly cast null. Each database call, such as SelectAllUVGVersicherungumfang, SelectAllNEU, SelectAllDetailNEU, AMADBLOMitarbeiterEinAustritt.SelectAll and SelectAllUVGZKTGWechsel, is wrapped in a cast to IEnumerable<T> and then copied into a new List<T>. Sorting uses Enumerable.OrderBy with explicit type arguments, a cast source and a lambda cast to Func. The logic itself is simple. Nothing runs when the year or employee ID is zero or less. Entry/exit periods are sorted by entry date, with a missing date treated as the earliest. A change result is used only when it has exactly one row. The last row of each period is found with Enumerable.Last, and an empty UVGZ result is turned into null at the end.

None of these casts changes what the compiler picks. Assigning null to a local of type List<T> needs no cast. List<T> has a constructor that takes an IEnumerable<T>, and a List or IEnumerable result converts to it implicitly. The int capacity overload cannot compete, so dropping the cast leaves overload resolution unchanged. OrderBy already has its type arguments spelled out, so a bare lambda converts to Func<TSource, DateTime> without help. The same holds for Enumerable.Last<AALStrukViewgenUVGZKTG> on list1. My plan is simply to delete the casts and keep each call, each type argument and the control flow as they are. I keep the explicit Enumerable.OrderBy form rather than switching to extension syntax, because I want the change to be purely about casts.

One thing still needs checking. Each cast I remove has to be an upcast or identity conversion. If one of the Select methods returned a type that only reached IEnumerable<T> through an explicit conversion, deleting the cast would break the build. I expect these are plain list or enumerable returns, but I will confirm by compiling rather than assume. I also leave the (IEnumerable<...>)null in the conditional around the entry/exit ordering in place. It is harmless, and keeping it avoids having to think about how the conditional's type is inferred.

Behavior at the edges stays the same. If a query returned null, the List constructor would throw ArgumentNullException both before and after this change, because the cast never guarded against that. The != null checks on the newly built lists are untouched, so the branches behave as before. The final step that turns an empty UVGZ list into null now assigns a bare null, which has the same effect. GetUVGSalaris still returns an empty list for valid input with no coverage, and null when the input is invalid.

The related cleanups elsewhere follow the same idea. They drop null casts on context and other arguments and int casts on values that are already int. Those null arguments deserve a check that no overload takes a different reference type in the same position, because an uncast null could then become ambiguous. In this file the null literals are only assignments, so that risk does not arise here.

Tests should show that nothing moved. GetUVGSalaris should return null for a year or employee ID of zero or less. The UVGZ method should return null when the result is empty. Entry/exit periods should be processed in ascending entry-date order, with a missing entry date first. Only single-row change results should be used. Post-exit money should be counted once, on the last row of a period that ends in the report year. A comparison of the generated report output for a representative employee before and after would be the most direct check.